The last daily-production export date saved in the settings file does not reliably read back as the date that was stored. The result depends on the machine's regional date settings. The saved value should round-trip exactly on any culture, so that daily exports run on the right day.

Today the setter writes LastExportDailyProdDate with value.ToString("dd/MM/yyyy"). Because no culture is passed, the current culture's date separator replaces the slash, so the stored text can contain dots or dashes. The getter reads it back with plain DateTime.Parse, which follows the current culture's day/month order. On a machine set to month-first, "13/12/2024" fails to parse and drops into the catch. Other values come back with day and month swapped. The default "01/01/1900" hides this, because it reads the same either way.

I'll fix the format on both sides, reading with DateTime.ParseExact and "dd/MM/yyyy", and writing with the same pattern. Both take InvariantCulture, so the separator is a real slash. I prefer this to parsing with the current culture, because the ini file should not depend on where it was written. Values already saved with a different separator will now fail ParseExact and go to the catch path. A test should set a date such as 13 December 2024 and read the same date back.